In the guard spirit views, the method that builds the spirit rows calls its active-spirit collection by the generic name `list`. The same method appears in two files, so readers have to work out twice what that collection holds. It should get a descriptive name in both places so the code reads clearly. Sorting, row layout and labels must stay exactly as they are.

`InitSpirits` reads `activeList` from `GuardSpriteMode`'s `guardInfo` into a local named `list` and sorts it in place by id. It then loops while `i` is below either the grid's child count or the list count. For each index under the count it finds or clones a row, activates it, names it, reads level from the list entry and fills in the name from `SysGuardVo`. The name `list` says nothing about the contents. The same block exists in another file with the same name, so I'm renaming the local to `spirits` in both and leaving them matched.

This is a pure rename. The sort comparator, the `||` loop bound, the `i < spirits.Count` branch and the `spirits[i]` lookups for `lvl` and `id` keep their exact meaning. The in-place sort still changes the model's list, and I am keeping that as it is. I'm leaving `last` and `go` alone. I'm not pulling the two copies into a shared helper here, because that would be a real structural change. No behaviour test is needed. It is enough that both files compile and the rows render the same as before. It is probably worth a quick search for any other local still called `list` that reads `activeList`.